The PowerCenter AST sources for the SAP table parameter node do not compile cleanly. They pull in namespaces the project probably does not provide, and a documentation reference points at a serializer interface under the wrong root namespace. The file should build warning-free so the loader and conversion can use it.

Right now InfPcSapTableParam's file imports Zenletia.Common.AST.Printing, Zenletia.Common.AST.Visitor, Zenletia.Common.CoreAST, Zenletia.Common.Utils and Snowflake.SnowConvert.InfPc.Tools. I need to confirm none of its code uses types from them. I believe it does not, and those namespaces probably either do not resolve here or only add noise. The serializer's Key summary cites Artinsoft.Common.Serialization.ISerializerDelegate.Key. Nothing imports that namespace, though a fully qualified cref like this one needs no import to resolve. The interface the class actually relies on lives in Zenletia.Common.Serialization, which is already imported.

I plan to drop the unused usings instead of adding stub namespaces to satisfy them. Stubs would hide the real dependency picture. I will retarget the cref to Zenletia.Common.Serialization so the docs match the live interface. Sibling node files with the same stray imports need the same cleanup, so I will sweep them together. The check is that the project builds with no unresolved-namespace errors and no cref warnings. The serializer Key should still return the same uniqueKey, so stored trees still load.